The staging-table column descriptor, EcCoreDiField, does not hold any state. Its constructor throws away the field name, SQL type, mappability, nullability, length, decimals and default value. Its properties return fixed values: null, default, true or 0. Setters do nothing. Anything that builds column syntax or checks a field's nullability or mappability therefore gets meaningless answers. The class should keep what it is given and report it back. Import should be enabled unless someone turns it off. The class should also move to the ErpCnn2g namespace along with the rest of the connector.

Today every property on EcCoreDiField is a stub. Name and DefaultValue return null, FieldType returns default(SqlDbType), Lenght and Decimals return 0, and CanBeNull, Mappable and ImportEnabled return true. Every setter has an empty body. The backing fields _name, _fieldType, _canbeNull, _lenght, _decimals, _defaultValue, _mappable and _importEnabled are declared but never touched. The constructor takes all the parameters and ignores them. Whatever reads a field descriptor, such as SqlAddColumnSyntax further down, is working from placeholders and not the actual column definition.

The fix is to wire each property to its existing backing field and have the constructor store every argument. I'm keeping the plain backing-field pattern instead of switching to auto-properties. The fields already exist with these names, and other members of the class may read them directly, so that still needs a look. ImportEnabled has no constructor parameter. Today it always reports true, so I initialise _importEnabled to true to keep that default while letting callers switch it off. CanBeNull and Mappable are different: they now come from the constructor. CanBeNull's parameter defaults to true, and Mappable is a required argument. The constructor's defaults of -1 for length and decimals now actually surface through Lenght and Decimals. Code that generates SQL will have to treat -1 as "unspecified" rather than a real size, and I should check SqlAddColumnSyntax for that.

The namespace and using directives move from ErpConnector to ErpCnn2g, matching the rename across the project. Any remaining ErpConnector references elsewhere have to go at the same time, or the build breaks. A test should construct a field with explicit arguments and assert that each property echoes them. It should also check that the defaults come back as CanBeNull true, lengths -1 and a null default value, that ImportEnabled starts true and can be set false, and that setters round-trip.